The settlement service no longer matches the shared enum definitions. It still uses member names that the enums do not have: old names for the load source, settle modes, table status, sync status, kitchen print type and payment pattern type. It also reads the order's settled state from a separate order-status enum. Because of this the services layer cannot build, and the order-entry and return-dish paths that use it cannot run. Every reference should use the current enum vocabulary, and settlement should behave exactly as it does now.

ConsumptionSettle uses names that the model enums no longer have. The members involved are LoadROMDataType.FromLoacl and FromRom, SettleMode.AtTable, TakeAway and QRCode, DiningTableStatusType.Invalid and Our, SyncStatus.Init, KitPrintType.DishNumAdd and PaymentPatternType.ThirdPay. The restore path also reads a settled order from OrderStatus.Settled and a dine-in order from OrderPropertyType.NatureCustomer. The neighbouring services are moving to one consistent set of names. The return-dish service now uses DiningOrderStatus.Returned, OrderPropertyType.Snack and PaymentPatternType.MemberCard, Voucher and ThirdPlatFormPay. The pad APIs now use LoadROMDataType.FromCache and FromROM and SettleMode.SnackDining. This class has to follow the same set.

For each old name I need the member that means the same thing. The default load source becomes FromCache. The source set after a consumption is rebuilt from its stored rows becomes FromROM. Table settlement is SettleMode.Restaurant. The take-away path, where dishes are sent first and only kept in memory until settled, is SnackSendDish. The QR-code snack settlement, the one that allows an empty consumption and must have exactly one order, is SnackAutoSettle. A snack table that is not enabled is DiningTableStatusType.Stop. An occupied virtual table is Taken. Marking a consumption for resync uses SyncStatus.No. The kitchen ticket sent when a dish quantity changes is KitPrintType.ModifyDishNum.

The settled-state check needs more care. OrderStatus.Settled becomes DiningOrderStatus.Over, which is a different enum type. OrderProperty is stored as an int, so the comparison keeps its int cast, and the dine-in property is now OrderPropertyType.Normal. For the quick-service payment list, the third-party pattern is ThirdPlatFormPay. There, PaymentPattern.ThirdPaymentType is probably stored as an int, because the pad API compares the query's ThirdPaymentType as a number. So ThirdPaymentType.LocalPayment needs an int cast, or the comparison will not type-check.

One option is to add the old names back to the enums as aliases. Then this file would build with no edits. I am not doing that. The other services are already being moved to the canonical names, and duplicate members with the same value would make logs, switch statements and future reads ambiguous. Renaming the call sites keeps a single name for each value.

The main risk is silent. All of these values end up as ints in storage or in comparisons, so choosing a member with the wrong value would still build but would change behaviour. For example, a quick settle might allow an empty consumption when it should not. An unsettled take-away order might skip reloading its dishes through BusinessService. A settled order might be given the wrong Mode during restore. I will check each chosen member's numeric value against what the old name meant. I also need to look at the rest of this file and at the files not yet updated for other uses of the old names.

Tests should fix the behaviour that depends on these mappings. The quick-service factory should drop non-local third-party payments and keep local ones. Restoring a settled order should give Restaurant for a normal order, SnackSendDish for a PrePay snack order, and SnackAutoSettle for any other settled order. SnackAutoSettle should reject more than one order, and both Restaurant and SnackAutoSettle should allow an empty consumption. A snack table in Stop status should raise the "定义的快餐餐台不存在或未启用!" message. Saving dish changes outside SnackSendDish mode should persist SyncStatus.No.